In ConversationNode.addStatement, the local string that holds the line-wrapped statement is named `luckyLine`, which says nothing about its purpose. It should get a name that says what it holds, so the wrapping code is easier to read and maintain. Behaviour must not change.

addStatement runs only while totalStatements is below MAX_STATEMENTS. It walks newStatement one character at a time and builds up the `luckyLine` string. When it meets a space, it appends a newline if currentCharCount is already above maxCharsPerLine and resets the count to zero. Otherwise it keeps the space and bumps the count. Every other character is copied over and counted. The result goes into statements[totalStatements], and then totalStatements is incremented. The name `luckyLine` is misleading: it is not one line, it is the whole statement with line breaks in it. So I'm renaming it to wrappedStatement. The same kind of cleanup is going through other classes too, for example the select-press local in the inventory screen and the boss-death explosion timer fields.

This is a pure rename of a local, so nothing outside the method refers to it. I'll keep the character-by-character Substring logic and the strict greater-than check exactly as they are. Cleaning up that loop is a separate change. A quick test should check that a long statement still breaks at the same spaces and that nothing is stored once MAX_STATEMENTS is reached.